In the flying scene, two camera shakes fight over the same close camera. One is the jet's own shake, triggered when an enemy missile hits. The other is the game manager's shake, triggered when breaking the sound barrier. Because both move the same transform, one effect can cancel or clobber the other. Each shake should move the view independently, so both stay visible and can combine.

Right now the scene builder makes closeCam as a direct child of the player, offset by 0, 3, -10. Later it points the player's CameraShakeScript.camTransform at closeCam.transform. The game manager's shake (shakeCamera) probably moves that same camera transform too. So two scripts write the camera's local position, and each one probably restores its own "rest" position, undoing the other.

I'll add an empty "closeCamRig" object under the player, carrying the 0, 3, -10 offset. closeCam becomes a child of the rig at zero local offset, and the jet's CameraShakeScript gets the rig's transform. The camera stays free for the manager's shake. Nesting is simpler than teaching the two scripts to share one transform through additive offsets. The camTransform assignment moves to where the rig is created rather than later, so I'll remove the old line. The tag and the other cameras stay as they are.

Tests should pin down two things. Setting shakeCamera changes closeCam's localPosition. An enemy missile hitting the jet costs HP and moves the rig's localPosition.